The credit totals report shows, for each grouping, paid and open amounts and a status, but it does not expose the raw debit and credit sums. Those are needed so the report layout can show the actual debit and credit totals per group, whatever their sign.

In rptTotalesCreditos the grouped projection builds pagado and abierto from the group's debe and haber sums. Both are conditional. pagado drops to 0 when the sum of v_Importe is negative, and abierto drops to 0 when the sum of v_ImporteAcreedor is zero or less. tipo is derived from the v_Importe sum and the due date. So the true debe and haber totals reach the report only through pagado and abierto, which can zero them. When a condition zeroes a value, there is no field holding the real figure to show.

I'll add two plain fields, debe and haber, to the same anonymous projection, each the unconditional group sum. I won't change pagado and abierto, because their clamping is presumably what the status columns rely on. Adding the fields keeps existing behavior intact. The report definition probably has to bind the new fields, and that still needs a look. A test should check that debe and haber equal the raw sums even for a group where pagado or abierto come out as 0.